The white blur texture cache is keyed only by the source texture and ignores the blur strength. Asking for the same texture with a different standard deviation returns the earlier blur, which is wrong. If the cached entry is ever bypassed, adding the new result also collides with the existing key. Cached results should only be reused when the sigma matches, and a different sigma should produce and remember the correct blur.

Right now `CreateWhiteBlurTexture` returns `_textureCache[tex]` whenever `isCache` is set and the texture is already a key. The `sig` argument plays no part in that lookup. So a second call with another sigma silently gets the blur built with the first sigma. On the store side, `_textureCache.Add(tex, ret)` throws if the key is already present. Once the lookup can miss for an existing key, a plain Add would fail.

I'll keep the existing dictionary and add a second `Dictionary<Texture2D, float>` that records the sigma each cached texture was built with. A hit then requires both keys to be present and the stored sigma to equal `sig`. Storing switches to indexer assignment, so a new sigma replaces the old entry rather than throwing. I'll capture `sig` in a local before the body runs in case it gets altered along the way. I'm choosing this over a composite key because it keeps one cached texture per source, which matches the current design.

The replaced texture isn't destroyed. That fits the comment on `Release`, which says the cache is only emptied, and `Release` needs to clear the new dictionary too. Comparing floats with exact equality is fine here, since callers pass literal sigmas.

A test should check three things. Same texture and same sigma returns the identical instance. A different sigma returns a new texture without throwing. Calling back with the new sigma then hits the cache.